The SignedUp test helper is meant to produce another player's guild that is free to join and registered for the guild war. Its donation step is supposed to supply the activity the signup needs, but that step fails today because the diamonds were already spent on founding. The helper needs to reliably reach signup.

SignedUp creates a guild through a separate Other player with join_type=0 and min_lev=1. It then posts guilddonate with donate_type=3, which is the diamond donation, and posts signup. Probably the createguild call uses up that player's diamonds, so the diamond donation fails or adds no activity. Then signup has nothing to rest on, and any test that depends on a signed-up foreign guild is built on a broken setup.

My plan is to switch to donate_type=2, which is the gold donation, and update the comment to say the diamonds went to the founding. I am choosing this over giving the player more diamonds because the helper stays a pure sequence of game calls. I still need to check that a fresh player has enough gold for that donation, and that the activity it gives is enough for signup. Tests that use SignedUp should then confirm that the guild really does show up as signed up.